On iOS the plugin handler never creates its native counterpart, even though the constructor is meant to hand over all the lifecycle and log callbacks. As a result, none of those callbacks can ever fire. Plugins also have no way to get the host's application delegate. Both should work so iOS plugins can take part in the app lifecycle.

Today ConstructNative accepts the seven callbacks (did-finish-launching, continue-user-activity, remote-notification registration and receipt, did-become-active, open-URL, log) but its body is empty. No native handler is ever made, and self stays unset. The fix is to pass the callbacks to iOSPluginHandler_Construct and store the returned handle with InitSelf, the same pattern the stream wrappers use. The owning manager also needs to call ConstructNative after its setters run. Those setters have to keep each delegate in a static field, because native code holds the function pointers and the delegates must not be collected.

With a live self, I can add an AppDelegate getter that forwards to iOSPluginHandler_GetAppDelegate(self). The plugin-side AppDelegate property can then return iOSPluginManager.Instance.AppDelegate instead of the default it has now. I mark the getter NoInlining to match the file. A test should check that after construction AppDelegate returns a non-zero pointer, and that a logged native message reaches the Log callback.